When an immeuble record is created, its origin-of-title text is replaced by an empty text tagged with the Pacific free-text tag. The origin is then saved under the wrong tag and the Pacific free text is never set up. Copying a record also leaves its addresses attached to the source record, not the copy. Both the origin and the Pacific free text should keep their own tags, and copied addresses should belong to the new record.

In the initialisation block of cImmeuble, after the other fields are reset, _rtfOrigine is assigned a new cRichText built with _TEXTELIBREPACIFIQUE_TAGNAME. That throws away the origin text created earlier, and any record serialized before deserialization writes its origin under the Pacific tag. The fix is to assign that cRichText to _rtfTexteLibrePacifique and leave _rtfOrigine alone. I should also drop the comment that explains the overwrite, because it describes the bug. The new provider tests already check this: a saved origin containing "1990" must come back in rtfOrigine and must not appear in rtfTexteLibrePacifique.

The copy constructor builds the new address collection as new cAdresseCollection(pImmeuble._Adresses, pImmeuble). That passes the source record as the owner, so the copied addresses point back to the original. The EDD/RCP copy after the following comment already passes this, so I pass this here too. A test should copy a record and check that every address's parent is the copy. I still need to look at whether other collections in that constructor have the same owner mistake.